Several names in the character controller script say nothing about what they hold. A method is called `xcxcxc`, a copied particle colour is `xxx`, and audio-source lookups are `abc` or `aloo`. Anyone reading the heat-seeker countdown, the particle fade coroutine or the rocket, shield and SOS sound code has to trace each one back to see what it is. I want these renamed to names that describe their role, using the same Vietnamese-English mix as the rest of the script. Gameplay, timing and sound behaviour must stay exactly as they are.

The code works today, but several identifiers are placeholders. In the `bandan` countdown, once the lock timer runs out, `time_xoabom` resets to 10 and `Invoke("xcxcxc",1)` schedules a method. That method finds `char_main (1)`, gets its `ttime_bom_XH` child and deactivates it. So its job is to hide the bomb-timer indicator, and a name built from "an" (hide) plus "time_bom" says that in the file's own style. In `changeColorPartical`, the local `xxx` is the particle system's start colour, read once before the fade so the final alpha can be forced to 0, or zeroed before a fade-in. The locals `abc` and `aloo` are the transforms of the sound objects "sound_quanta ten lua", "sound_tat khien" and "sound_sosdangcuu".

The change is purely a rename, and most of it is local. The renamed locals live inside single methods: the two rocket-firing blocks, `vongtron_giap_out`, the SOS handler and the coroutine. Every use sits in the same small scope, so no other code can see them. Naming the colour local `startColor` matches the property it copies. It does not clash with `ParticleSystem.startColor`, because the property is always reached through `p.GetComponent<ParticleSystem>()`.

The method rename is the one place where the compiler cannot help me. `Invoke` takes the method name as a string, so renaming `xcxcxc` without updating the string still compiles. At runtime Unity would then fail to find the method, and the indicator would never be hidden. I have to update the `Invoke` argument to `"an_time_bom"` together with the method itself. I also still need to search the rest of this file for any other `Invoke`, `CancelInvoke`, `IsInvoking` or `SendMessage` that uses the old string. The method has no access modifier, so it is private, but string-based calls from other scripts or from animation events in scenes and prefabs would not show up as compile errors. I will search the project for the literal `xcxcxc` before calling this done.

I am deliberately not tidying anything else while I am in here. The stray double semicolon after `Play()`, the repeated `GetComponent<AudioSource>()` calls and the repeated `GameObject.Find` lookups could all be cached or cleaned up. Doing that would mix behaviour-neutral renaming with structural changes and make the edit harder to review. I am also not renaming `bandan`, `khoadan` or the misspelled `changeColorPartical`. Those are real words or at least readable, and some of them may be referenced by string or from other scripts, so renaming them carries more risk for less gain.

As edge cases, I am checking that none of the new local names shadow a field of the class. If `sound_tenlua`, `sound_tatkhien` or `sos_dangcuu` already exist as fields, the local declaration would hide them. It would still compile, but it would be confusing, so I will grep for those names before settling. The `startColor` local does not shadow any member of the class, and nothing in the method relies on an unqualified `startColor` property.

For verification, the useful check is behavioural. After a heat-seeker lock expires, the `ttime_bom_XH` object should still deactivate about a second later, with no "method not found" error in the console. Beyond that, the rocket and shield-off sounds should still play when sound is not paused, the SOS sound should still stop on rescue, and shield particles should still fade to alpha 0. A play-mode test that drives the countdown and asserts the indicator's active state would pin down the one place where a missed string could break things silently.